The Date header is written wrong for time zones whose offset is not a whole number of hours. An offset such as +05:30 comes out as "+0500". The header should carry the full, correct offset in the "+hhmm" form mail expects, for every zone.

Right now, when Date isn't DateTime.MinValue, the header is built by formatting Date with DateFormat and appending "00". The comment says DateFormat ends in "zz", which gives only the hour offset, such as "+09". That works for whole-hour zones, but for a half-hour or quarter-hour zone the minutes are lost and replaced by "00". The header then gives the wrong time.

I could change the DateFormat constant itself, but other code may use it, and that still needs a look. So I'll leave it as it is and append "z" at this one call, making the offset "zzz", which formats as "+05:30". Then I'll remove the colon, which is always the third character from the end, to get "+0530". The MinValue branch, which removes the field, stays the same. A test should set a date in a +05:30 zone and expect "+0530" at the end of the header. It should also check a whole-hour zone and a negative offset.